On the CAN-bus form, restarting the valve test manager leaves it stopped. A new manager is built, but it is never started and its status updates never reach the form. A restart should give a manager that is running and reporting status, just like the first start.

The restart routine in frmCANBus01 stops the running mCBValveTestMgr, waits 2 seconds on the UI thread and creates a new clsCBValveTestManager. It then gives that manager the profile master row and the CAN profile detail table, and stops there. The summary says handlers survive the swap because the shared events are registered on the class. That holds for the shared events, but StatusChange is probably an instance event. The old manager's subscription does not carry over to the new object, so the form gets no status updates. Nothing calls Start either, so no valve job runs.

The fix is to attach mCBValveTestMgr_StatusChange to the new instance with AddHandler and then call Start. The handler goes on before Start so that early status changes are not lost. I'll update the summary to say the routine starts the new manager. I still need to check whether the old instance's StatusChange handler gets detached before it is replaced, so a stale manager cannot keep calling into the form. A test should restart the manager and confirm that status changes arrive and the CAN job runs against the adapter on com9.